The bid-price checker misses problems in list items. When a group holds several Qdmx or Csxm2Mx entries, only the last entry's values are checked, so a zero unit price or a wrong total in an earlier entry goes unreported. When a Qdmx or Csxm2Mx element sits directly under the parent, the checker reads its child nodes instead of the item itself. Measure items also keep the previous item's code in the report. Every item should be checked and reported under its own code.

In the group branch, the inner loop over xnlistqdmx fills dbtemp for each child. The zero-unit-price and total checks sit after that loop closes, though, so each child overwrites dbtemp and only the last one is ever checked. The existing comment says as much. The fix is to move the checks inside the j loop so they run once per child after its values are read. Their `continue` statements then advance to the next child rather than the enclosing loop, which is the behaviour I want. I also skip children whose LocalName is neither Qdmx nor Csxm2Mx, so whitespace, comments or other elements don't get checked against stale dbtemp values. I reset dbjtemp to 0.0d at the start of each child's checks. It is probably a per-item intermediate value used in the total comparison, and letting it carry over between children would give wrong results.

In the else-if branch, xmlnd is itself a Qdmx or Csxm2Mx, yet the loop walks xmlnd.ChildNodes. The item's own attributes are never read that way. I could rewrite this branch without a loop, but using xmlnd.SelectNodes(".") yields a one-node list containing xmlnd. That keeps the existing loop body unchanged and is the smaller edit.

strbm is only set for Qdmx from Qdbm, still without a null check, so a Csxm2Mx reports whatever code came before it. I take Xh for Csxm2Mx when that attribute exists, and otherwise leave strbm as it is. Tests should cover a group with several items where only an earlier one has a zero price or bad total, a group with mixed non-item children, a direct Qdmx and a direct Csxm2Mx, and a Csxm2Mx with and without Xh, checking that strHj lists the right codes.